The plugin can read the project setup, visibility ticks, storey assignments, element transformation data and the open/changed flags back from a Revit document, but it cannot store them. As a result, the choices made in the project setup form and the element-visibility pane are lost once the document is closed. Edits made to the document are lost the same way. Every value the plugin reads from the document should also be writable, so that a saved document reopens with the same setup, ticks and state.

The storage manager already writes the GLD type table through the shared Write, WriteTables and WriteTag helpers. It also has readers such as GetSymbolVisibleTable, which parse a named entry back with ReadTables and ReadTag. For several entries there is a reader but no matching writer. These are SymbolVisibleTable, FloorVisibleTable, FloorBelongData, ElementTransData, ProjectSetInfo, the two face reference values, IsFirstOpen and IsDocumentChanged. The new callers need those writers. The project setup form stores its choices through setExportInfo. The visibility tree's UpLoad needs to store the symbol and floor tables. The document-changed responses mark the model as changed, and the document needs to keep that flag once it is saved.

I will make each writer mirror its reader, using the same entry name and the same attribute names. Per-document tables go through WriteTables with a selector on the RevitData. The symbol table reuses WriteTag. The floor table writes the storey's Id and Name as "i" and "n". The belong table writes the element id as "k". Transformation entries write GldCategory, GldType and OriginalMaterial as "gc", "gt" and "om". ProjectInfoSettingTable and the wall and ground reference values belong to the RevitModel as a whole, not to one document, so I write them directly. I build the settings as a flat element list. I write a null value as an empty string so that XAttribute does not throw. I format the doubles with the invariant culture so that a decimal comma cannot break reading them back. The booleans are written with ToString. I still need to check that their readers parse "True" and "False", and that the floor reader rebuilds the storey from "i" and "n" alone, because the visibility tree also sets Elevation.

A test should round-trip every pair: write each table or value and read it back equal. The cases to cover are an empty table, a null settings value, a non-integer reference thickness under a comma-decimal culture, and both boolean states.